When exporting ODIN front-end files by branch group, the export ignores the branch group the user picks. It filters on the plain branch selection instead, so the UCI file comes out with the wrong clients or none at all. The branch-group choice should drive the export, and the GroupType dropdown should list group types from the group master.

In the ODIN export page, the code that fills the export parameters sets val[2] to "" when bygroup is "Group". Otherwise it uses "ALL" if rdbranchAll is checked, or else HiddenField_Branch.Value. "Branch Group" falls into that else branch, so the picked branch group, kept in HiddenField_BranchGroup, never reaches the query. The fix is to choose HiddenField_BranchGroup.Value when bygroup is "Branch Group" and leave HiddenField_Branch for the plain branch case. The "ALL" radio still wins in every mode except "Group", where val[2] stays "".

The test should go through the real UI flow. It seeds tbl_master_groupmaster with one row whose type is 'Sector' and asserts that the GroupType select holds only "Select GroupType" and "Sector". That probably depends on how the page loads the dropdown, which I still need to check. Next it picks ddlGroup "2", takes the hidden value from the "BranchGroup~3;East" callback, fires GnrcCallBackPanel and posts btn_show. Finally it asserts that UCIADD_01062030.txt contains client U03 with branch BR3.